The event wrappers in our Mekorma Enhanced EPayments dictionary attach handlers using attach-type names that are not the ones the Dexterity Bridge enumeration we work against exposes. The same mismatch shows up in related wrapper files, along with a script invoke option name. I want every wrapper to use the Bridge's own names so the project builds cleanly. Handlers subscribed through the InvokeBeforeOriginal and InvokeAfterOriginal events must keep running before and after the Dynamics GP script. Add-ins depend on that ordering, so nothing visible to callers should change.

Each script wrapper has a pair of events. The add accessor of the "before" event calls AddEventHandler with AttachType.BeforeOriginal, and the "after" event uses AttachType.AfterOriginal. The remove accessors call RemoveEventHandler without an attach type. In this file the add calls sit between #pragma warning disable 612 and restore 612, which suppresses obsolete-member warnings. The trouble is the enum member names rather than the wiring. The Bridge's AttachType probably names these members Before and After, so the wrappers should use those.

I will keep the fix narrow and replace each member name in place. The public event names, InvokeBeforeOriginal and InvokeAfterOriginal, stay as they are, so subscribers need no changes and the comments about ordering stay accurate. I considered adding a local alias or casting numeric values. An alias would hide a mismatch I would rather surface, and a cast would depend on underlying values I cannot vouch for. I will also leave the pragma lines in place. They do no harm, and I am not sure whether the new members carry an obsolete attribute.

The main risk is getting the mapping backwards. BeforeOriginal has to become Before and AfterOriginal has to become After in every accessor. A swap would still compile but would quietly reverse when add-in code runs relative to the GP script. This file has three event pairs, and other wrappers repeat the same pattern, some with a global:: prefix and a Delegate cast. Several wrappers also pass InvokeOptions.Normal to WrappedScript.Invoke, which needs to become InvokeOptions.None. I will search the whole project for any leftover BeforeOriginal, AfterOriginal or InvokeOptions.Normal references, including files I have not opened yet.

A test should attach one handler through InvokeBeforeOriginal and another through InvokeAfterOriginal on the same wrapped procedure or function. It should then check that the first fires before the script body and the second fires after it, once the result is available. It should also check that removing a handler detaches it whichever event it was added through. Finally, the project should build against the Bridge assembly without unresolved member errors.